The data-access class for the main in-storage bill (the `[YP].[DRUG].[IN_STORAGE_MAIN]` table) builds the same 28 SQL parameters twice: once for inserting a bill and once in `UpdateBill`. Each copy lists every parameter with its type and then assigns every value from the model. That makes any column change a two-place edit, and the two copies can drift apart without anyone noticing. I want one shared definition of the bill's parameters used by both operations. Insert and update must behave exactly as they do today: same SQL, same error handling, same connection closing.

The insert method and `UpdateBill` each do three things. They build their SQL text, then construct a `SqlParameter[]` of 28 entries from `@IN_STORAGE_ID` through `@TMP_IN_STORAGE_ID`, each with an explicit `SqlDbType`, and assign `par[0]` to `par[27]` from the `InStoreMainModel` properties. They then run the same execution block. That block calls `helper.ExecSqlReInt` and ignores the affected-row count. On an exception it calls `FailTran()` and returns false. In `finally` it closes the helper only when `hasTran` is false. The parameter construction is identical in both methods, line for line.

The problem is plain duplication. The insert uses every parameter in its VALUES list. The update sets every column except `IN_STORAGE_ID`, and uses `@IN_STORAGE_ID` in its WHERE clause. Both statements therefore bind exactly the same set of names. If a column is added or a type corrected in one copy but not the other, the mismatch only shows up at runtime, as a missing parameter or a wrongly typed value. One builder removes that risk.

I'll pull the array construction and value assignment into a private static helper that takes the model and returns the array. Both methods call it right after building their SQL. It can be static because it reads only the model, with no instance state such as the helper or the transaction flag. I'm deliberately leaving the try/catch/finally alone. It is also duplicated, but it differs slightly: the insert copy carries explanatory comments and the update copy doesn't. Folding it into a shared executor would be a wider change than I want here. Keeping it in place also makes it easy to check that the `FailTran` and `hasTran` behaviour is untouched.

One subtlety argues for a builder over a cached array. A `SqlParameter` can't belong to more than one command's parameter collection at a time. Each call must produce fresh objects, not a shared static array. Calling the builder per operation gives that for free. Order also carries no meaning beyond readability, because binding is by name. Still, I'll keep the existing order so the index-based value assignments line up with the declarations exactly as before.

The matching detail class, which works on `IN_STORAGE_DETAIL`, has the same duplication between its insert and `UpdateBill`. I'm giving it the same treatment there with its own builder, so the two classes stay parallel. Beyond that, I should check whether any other method in this class builds the same array by hand and could use the builder. Callers don't need to change, because the public signatures and return values stay the same.

A test should pin down that insert and update still bind identical parameters. It should check all 28 names, their `SqlDbType`s, and values taken from the right model properties. In particular, `@IN_STORAGE_ID` must reach the update's WHERE clause. It should also check that two successive operations, such as an insert followed by an update inside one transaction, don't fail from reusing parameter objects. The failure path needs coverage too: an exception from `ExecSqlReInt` must still call `FailTran()` and return false. The connection must be closed only when no transaction is attached.